Several test classes in the game's test suite each carry their own copy of two small helpers. One reads a match's private model manager out of GameplayScreen by reflection, and the other moves the X pointer by starting xdotool. The copies have started to drift apart: one file names its reflection helper ModelsOf and another names it Models, and one file spells out the fully qualified Process type. I want a single shared way for tests to get a match's models and to move the mouse, so future tests don't grow yet another copy and the reflection on "modelManager" lives in one place.

Right now the upgrade tests, the console tests and the rendering tests each declare a private static MoveMouse and/or ModelsOf. UnitHelp exposes public Models and MouseTo that do the same reflection and xdotool work. Each copy reads the non-public instance field "modelManager" on GameplayScreen. Each mouse helper starts xdotool with "mousemove x y" and waits for it to exit. Meanwhile the test host already has its own Xdo routine, which Click uses for the very same mousemove. So the pointer is moved two different ways depending on which test calls it.

The natural home is the test host. Tests already hold a host and call host.StartMatch, host.Click and host.Run. I'll add an instance MoveMouse that goes through Xdo, and have Click call it, so every pointer move takes one path. For the models I'll add an internal static GameHost.Models(GameplayScreen), which needs System.Reflection in that file. It is static because it depends only on the screen and not on host state. Keeping it in UnitHelp would be the other obvious choice, but UnitHelp is about unit geometry (AheadX, AheadY, Ahead). The models belong with the thing that starts the match. Then I delete the local ModelsOf and MoveMouse copies and UnitHelp's Models and MouseTo, and update the callers: DuelInTheMiddle, the hero and tower tests, the console tests, and the upgrade tests.

One caller still reads the field through its own generic Field(match, "modelManager") helper. That isn't a copy of these helpers, so I'll leave it for now. Once the private helpers are gone, the now-unused using directives for System.Diagnostics and System.Reflection in those test files probably need a look. The removals also leave a blank line or two behind, which is harmless.

This is a pure refactor, so the existing tests are the check. The upgrade-key test relies on keeping the pointer at 1200, 700, off the upgrade trees. The duel and tower tests rely on the hero turning toward AheadX, AheadY. The attack-trail test waits for the facing to settle after moving to 640, 200. If those still pass, the shared MoveMouse really does wait for xdotool the way the old copies did, and Models still finds the field.